The UI tests do not cover paging on the dashboard. Choosing a page in the dashboard pager should move the nav dots to match it. Tapping Home in the header should then return the shown dashboard to its first page, with the first dot selected again. I want a test that pins this down. Start-up scenarios are also getting their own test class, and that class needs the existing UI-test helpers for input, waiting and running on the UI thread.

The UI test class drives the app through `AndroidHost`. It has three private static helpers. `Input` sends a line, asserts there is no error and waits for idle. `Until` polls a condition on the UI thread with a 20-second deadline. `OnUi` runs a function on the app's UI thread. Nothing here yet checks the dashboard pager or the nav dots. The Home path in the header also goes untested. It probably goes through `DashboardViewModel.ShowPage`, which is worth a look before relying on it. I'll add a test that chooses page 3 of `dashViewPager`. It asserts the screen shows the pager at page=3, `dotNavImg4` as `nav_dot_selected` and `dotNavImg1` as unselected. Pages count from zero and dots from one. Then it taps "Home", waits until `dotNavImg1` is selected and checks the pager is back at page=0. I wait with `Until` rather than asserting at once after the tap, because the ViewModel-driven page change may land after the idle wait.

The new start-up test class needs the same helpers. It uses `using static` on `UiTests`, calling `OnUi` in its Dispose and `Input` and `Until` elsewhere. Copying the helpers there would mean two copies of the UI-thread dispatch and timeout logic. Moving them to a shared base would reshape both classes. The lighter choice is to make `Input`, `Until` and `OnUi` internal so the other class can reach them. Their behaviour stays as it is.